When one of the player value calculations gets an input outside its allowed range, the exception it throws is hard to use. The German explanation ends up as the parameter name, and the message itself is the generic framework text. Callers that log the message or check which argument failed get misleading information. Every range check in the player value calculations (form, basic form, motivation, match practice, stamina, and the two match-streak counts) should report the real parameter name and carry the German explanation as the message. The exception type must stay the same, so existing catch blocks keep working.

Every validation in this class throws System.ArgumentOutOfRangeException built from one string, such as "Die Tagesform muss einen Wert zwischen ... haben!". The single-string constructor of ArgumentOutOfRangeException treats that string as the parameter name, not the message. So each exception carries a German sentence in ParamName, and Message is the framework's generic out-of-range text with that sentence appended as if it were a parameter name. The intended explanation is there, but it is in the wrong place. Anything that inspects ParamName gets a sentence instead of an identifier.

The pattern repeats in CalculateStakeStrength, CalculateBasicForm, CalculateDailyForm, CalculatePlaypraxis, CalculateMotivation and CalculateStamina. It covers the form checks against MinFormPoint and MaxFormPoint, the percent checks against MinPercent and MaxPercent, and the two non-negative checks on MatchesInRow and NoMatchesInRow. The fix is the same everywhere: use the two-argument constructor, with the parameter name first and the existing German text second. I'll get the name with nameof(DailyForm), nameof(Stamina) and so on rather than string literals, so a later parameter rename can't leave a stale name behind. That needs C# 6 or later, which I still need to confirm the project targets.

I considered the three-argument overload that also takes the actual value. It would put the offending number into the message, which helps when debugging. But it changes the message text more than this fix needs, and the current messages already state the allowed range. I'll keep the two-argument form. I also don't want to switch to ArgumentException or a custom exception type: callers may catch ArgumentOutOfRangeException specifically, and changing the type would silently break them. The conditions, the bounds and the German wording stay exactly as they are. Only the constructor arguments change.

There are a few details to check. The messages are built by concatenation with MinFormPoint, MaxFormPoint, MinPercent and MaxPercent, and that concatenation is unchanged. The Message property will now be the German text followed by the framework's parameter-name suffix, whose exact wording depends on the runtime. So anything comparing Message for exact equality will see different text from before, and anything that relied on the German sentence being in ParamName will now get an identifier. Several checks compare a byte against MinPercent; if that constant is zero, those lower-bound checks can never fire, but that is outside this fix.

Beyond this file, I need to look for callers or UI code that reads ParamName or Message from these exceptions and shows it to the user. Such code probably worked around the misplaced text and may need adjusting. The same single-string misuse may also exist elsewhere in the project. I'll search for it, though this change concerns these calculations only.

Tests should call each method with an out-of-range value for each validated parameter. For example, DailyForm above MaxFormPoint in CalculateStakeStrength and CalculateBasicForm, Stamina above MaxPercent in CalculateStamina, and MatchesInRow of -1 in CalculateMotivation. Each test should assert that an ArgumentOutOfRangeException is thrown and that its ParamName equals the matching parameter name. Each should also check that Message contains the German explanation, rather than matching it exactly, so the tests don't depend on the runtime's suffix format. A valid call at the boundary values should still not throw.